The mail-sending helper creates an SMTP client and never releases it. Each call therefore leaves an open connection and its resources behind until garbage collection gets to it. In a long-running site that sends mail repeatedly, this can pile up or keep connections open to the server. The client should be released deterministically after every send, including when sending throws.

Right now the method returns early if the SMTP host name is disabled. Otherwise it builds an `SmtpClient` for that host and creates the sender and recipient `MailAddress` objects. It builds a `MailMessage` inside a `using` block, with a UTF-8 subject encoding, the body, the subject and Base64 octet-stream attachments, then calls `sc.Send( message )`. The message gets disposed, which also releases the attachment file handles. The `SmtpClient` is never disposed, even though it is `IDisposable` and holds the connection to the server. If `Send` or attachment creation throws, the client is simply abandoned.

The fix is to wrap the client in its own `using` and move the address and message construction, plus the send, inside it. Calling `Dispose` manually after `Send` would miss the exception path, so I'd rather use nested blocks. Since `Send` still runs inside the message's block, the message is disposed before the client. The content, encoding, attachment handling and early return stay exactly as they are; only the scope changes, and callers need no changes. A test should check that a bad attachment path or a send failure still propagates the exception as before, and that repeated sends do not leave connections open.